The colour-management models still live in, and import from, the old TalviTec.PPSP namespace tree. The rest of the code base is moving to the VELDEVAN root, so this file needs to follow. Otherwise its using directives and its namespace declaration point at namespaces that will no longer exist, and the resource manager's CMS models will stop compiling or drift out of sync.

This is the view model for the dialog that picks a colour reference file (an ICC profile or measurement data). Right now it declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. It imports ComponentModel, Foundation, PrintService, Services and several Framework sub-namespaces (Models, FileSelection, Interop, Printer, Views, Files, Devices), all under TalviTec.PPSP. The project-wide rename maps TalviTec.PPSP.X to VELDEVAN.X, with the PPSP segment dropped. So each import and the namespace itself get the new root, and the System imports stay as they are. I'm renaming in place rather than adding aliases or shims because sibling models in Cms.Models are renamed the same way, and classes in one namespace must agree.

I also need to check for fully qualified references in the body. Sibling files use TalviTec.PPSP.Framework.Printer.DeviceInfo and TalviTec.PPSP.PrintService.ServiceResult inline, and this file probably does too. One oddity needs care: a sibling imports TalviTec.ResourceManager.PPSP.Cms, and that becomes CALTAVIA, not VELDEVAN. I'll match whatever mapping the project uses if this file has one. Any XAML x:Class or xmlns entries that point at this namespace need updating as well. A clean build of the solution is the real test here, since there is no behaviour change to check.